The main window's menu only offers reading, stopping a reading, e-mail, the short-command and encryption toggles, and Close. Service work on meters, such as setting the time, resetting a device or changing its RF address, cannot be started from here. Neither can finding the adapter or listing which serial ports answer. Users need these commands in the menu, grouped sensibly. A service command should act on the same devices as a reading: the current level, or the selected rows. It must refuse to start, and lock the buttons, exactly as a reading does.

Today `startReading` does everything itself. It asks `ControllContext.InstanceCC.getDevicesAddrForLevel(currentList)` for the addresses, returns if the list is empty or `MeasureInProgress` is already set, and then calls `disableButtons` to switch off `upBT`, `downBT` and `recordBT`. After that it raises `MeasureInProgress`. Only then does it branch on `CheckComPorts` to go through `AdapterCheck` or straight to `startMeasure`. A service command needs exactly that preamble: the same device set, the same refusal while something runs, and the same lock. Otherwise a reset could overlap a reading.

I could copy the guard into a second method, or keep `disableButtons` and call it from both. Either way the check and the flag-setting would be written twice and could drift apart. So I fold the address lookup, the guard, the button lock and the flag into one helper, `beginRun`. It returns the address list, or null when nothing should happen. `disableButtons` then has no other caller and goes away. `startReading` keeps its info-window message and its adapter-check branch unchanged. A new `startService` hands the command, `listPanel` and the addresses to `AdapterCheck.InstanceAC.initServiceCmd`. The menu gets a service submenu with `TIME_SET`, `RESET` and `DEVICE_ADRESS_CHANGE`, plus entries for adapter detection and for the available COM ports. The reset label is a literal "Reset" rather than a language tag. Whether a tag is wanted there still needs a look.

Other code has to change with this. In `AdapterCheck`, the path without the port check looks up `str_paramService.adresa` in `AllDevicesAddr_HT` and casts the result. If that address is not a key, the lookup gives null and `DeviceID` throws. That path should send the first address from the list it was given. The utility's `communicate` is empty, so it has to actually start the RF exchange, and the result has to be marshalled back to the main panel. After a command finishes, `ControllContext` should mark that device as done rather than only redisplaying. `checkComPorts` has to gather the machine's port names plus the configured port. `comPortsChecked` should then print each result next to its port, which depends on both lists keeping the same order.

One edge case concerns the two port entries. They do not pass through `beginRun`, so they neither check nor set `MeasureInProgress`. Whether they should respect a running measurement needs checking against how `detectAdapter` and `detectComPortsConnected` use the port. A second edge case is that `beginRun` returning null must leave the buttons and the flag untouched. This holds because the lock happens only after the guard passes.

Tests should cover four things. A service command with no devices, or while a run is in progress, does nothing and leaves the buttons enabled. A service command that starts disables the three buttons and sets `MeasureInProgress`, just as a reading does. Reading behaves as before in both `CheckComPorts` modes. The COM port listing pairs each answer with the right port name, including when the configured port is not among the system's ports.